When the program runs on Linux under Mono, the license command-line path and the diagnostics report path call the Windows-only AttachConsole. kernel32 is not there, so these paths fail instead of printing. On non-Windows, both should write straight to the already-attached terminal. Windows behaviour should stay as it is.

Today LicenseCli sets hasConsole from AttachConsole(-1). It replaces Console.Out with a writer on the standard output handle only if that call succeeds. Otherwise it takes the on-disk fallback meant for double-click runs. The diagnostics path also calls AttachConsole(-1) and ignores the result before writing the report. AttachConsole is a kernel32 P/Invoke, and kernel32 does not exist on Linux. So the call is probably where these paths break there.

I'll guard both calls with OperatingSystem.IsWindows(). In LicenseCli, a non-Windows run counts as having a console, because the terminal is already connected, so output goes to stdout rather than the fallback file. The diagnostics path just skips the attach. A try/catch around the P/Invoke would also avoid the failure, but it would leave hasConsole false and send Linux output to the fallback file, which is wrong. Any other kernel32 calls in the project still need a look. A test should check that the license CLI prints to stdout on non-Windows and that the Windows attach-or-fallback logic is unchanged.